The bot's element cost table is still keyed by the old ZRuleConstDefines.ZElementType values, such as HORIZONTAL_ARROW and MISSILE. The rest of the code now uses the ZElementName enum. The costs should be indexed by the element names used everywhere else, so the table stays consistent with the current element enum.

Right now the constructor zeroes elementCost and then sets four entries. HORIZONTAL_ARROW gets 10, DIAGONAL_ARROW gets 5, VERTICAL_ARROW gets 5 and MISSILE gets 4, all cast from ZRuleConstDefines.ZElementType. The merge-pattern scorer is moving to PatternName, and the erase handlers are moving to names like JELLY_L1 and WOOD_1. So this table should use ZElementName too, or its indices won't match the element names the bot actually looks up. The mapping I'm using is horizontal arrow to LINE_H, vertical arrow to LINE_V, diagonal arrow to BOMB and missile to SQUARE_ERASE. The cost values themselves stay the same.

I'm keeping the array and the casts instead of switching to a dictionary. That keeps the edit small and matches how patternScore works. I still need to check that the array is sized to cover the largest index of the four ZElementName values I'm using, because their integer values may differ from the old ones. I also want to confirm that callers index elementCost by ZElementName. A test should check that LINE_H, BOMB, LINE_V and SQUARE_ERASE return 10, 5, 5 and 4, and that every other name returns 0.